The shared domain enums for resource types, building types and related values have been renamed to match the game's own terminology, and the feature repositories no longer build because they still use the old member names. The build-menu code must compile again and keep reading the club's currency balances and recognising item and lootbox buildings exactly as before.

This repository builds the build-menu model. It reads the club level and two resource balances, coinsCount and gemsCount, using ResourceType.Coins and ResourceType.Gems. Then, for each building in each tab, it checks GebaeudeTyp.ItemGebaeude or GebaeudeTyp.LootboxGebaeude before casting to ItemGebaeude or LootboxGebaeude. Those enum members have been renamed, so the references break. I want no change in behaviour, so I map each old member to its new name rather than adding aliases or conversion helpers. For the building types that means GebaeudeTyp.Item and GebaeudeTyp.Lootbox. The casts and the ItemGebaeude and LootboxGebaeude classes keep their names.

On resources, I follow the mapping used elsewhere: Coins and Coin become PrilazaCoins, and Cash becomes Euro. The building repository already sends its former Gem reads and reductions to PrilazaCoins, so I point gemsCount there too. Whether gems are meant to stay a separate balance from coins still needs a look, because both variables now read the same value. The same rename touches the main UI model, the login cache setup, the shop, the training repository and other files. A test should check that item and lootbox buildings still fill itemList and lootboxList, and that the balances shown come from the right resource.